The series page's issue list (owned issues, loose archives in the series folder with no database row, and issues the providers list that nothing owns) is assembled inside the comic library view model. Anything else that wants the same list, with the same statuses and order, would have to copy that logic. I want the reader that already loads issues and provider listings to hand back the finished, ordered list with each issue's status. The series page should show exactly what it shows today, and the view model should only turn that list into rows.

Today the view model's series-opening code does all the work itself. It calls the reader's `LoadIssuesAsync` for the folder and `LoadProviderIssuesAsync` for the series. It collects the owned file paths into a case-insensitive set and enumerates the folder for `.cbz`, `.cbr`, `.cb7` and `.cbt` files that no row owns, guessing each one's number with `ComicIssueRowService.IssueNumberOf`. It then normalises every owned and on-disk issue number and keeps the provider issues that are not variants and whose normalised number is not already owned. Owned rows are Complete when they have a Metron id, a ComicVine id or a non-blank title, and NeedsReview otherwise. Loose files are NotInDb and unowned provider issues are Missing. The whole list is sorted with `ComicLibraryReader.IssueOrder.Instance`. The extension array and a `SeriesChild` helper, which builds an entry with no database row from the series entry, also sit on the view model.

None of this needs the view model. It reads the database, the provider caches and the file system, and it already reaches back into the reader for `MonthYear` and `IssueOrder`. So I'll move the whole assembly into the reader as one async method that takes the series entry and returns a list of (entry, status) pairs. The extension array and `SeriesChild` move with it, and the view model keeps only the loop that builds `ComicIssueRowViewModel`s from the pairs. Inside the reader, `MonthYear` and `IssueOrder` can be used directly. For the title check I'll use the reader's `Blank` helper in place of `string.IsNullOrWhiteSpace`, which I take to mean the same thing; that needs a quick check.

Returning view-model rows from the reader would tie it to the UI. I'd rather return plain entries. The status still comes back as the existing `ViewModels.Comics.IssueStatus` enum, because inventing a parallel enum and mapping it back would just be duplication. The reader's dependency on that namespace is small, and callers get a status they already understand.

Behaviour has to stay identical. A missing folder gives no on-disk entries rather than an exception. Path matching stays case-insensitive. Variants never count as missing. Missing entries keep the provider's title, cover date, description and ids, and fall back to the raw cover date when `MonthYear` can't parse it. Size shows "—" for entries with no file. Each child entry copies the series' ids, folder and flags so later actions on a row still know its series. The view model's leftover `ArchiveExtensions` and `SeriesChild` must go, and any other use of them (probably none) needs a look.

A test should build a series folder with one archive that has a row and one that doesn't. It should give the series a provider listing that includes a number nobody owns, plus a variant. Then it should check that the reader returns Complete or NeedsReview for the row according to its ids and title, NotInDb for the loose file and Missing for the unowned number. It should also check that the variant is absent, that a file whose case differs from its row's path is not reported twice, and that everything comes back in issue order.